The tests for jobs T1 and T2 leave a queued pending file behind when they finish. The sync service could then pick up a file left over from a test run. Each test should clean up after itself so that no queued file is left on disk once it completes.

Today the setup helper deletes the backup XML for ClientID in Config.SyncServiceBackupFolderFullPath, sets Tools.Instance.SilentMode, and returns the singleton. Nothing runs after a test, though. Whatever the Pending path points to, probably the queued file that a Tools job writes for the sync service, stays on disk. It can then leak into later tests or into a real sync service watching that folder.

xUnit creates a new instance of the test class for every test and calls Dispose on it afterwards, so implementing IDisposable on ToolsTests and deleting Pending in Dispose gives per-test teardown. I prefer this to adding a delete at the end of each test, because it still runs when an assertion throws. File.Delete does not throw when the file is missing, so tests that never queue anything are unaffected. I still need to check that Pending is a path the class can reach from Dispose, and that nothing else, such as an open stream, holds the file at teardown.